When an order is finished, and possibly replanned, the close-out updates on its appointments overwrite their ChangeFlag. Today every value except 3 collapses to 1. An appointment flagged 2 therefore loses that state, because closing or replanning the order silently turns it into a plain "changed" record. Whatever consumes ChangeFlag probably then handles it wrongly. Finishing an order should keep an existing 2, the same way it already keeps 3. It should still mark untouched or ordinary appointments as changed (1), so the tasks are still picked up as modified.

The finish routine runs up to three UPDATE statements against Appointment for one FR_Ordre. In the replanning branch, the first pulls StartDate back to updateDateTime when it lies after it. The second does the same for FinishDate, or sets FinishDate for a sole appointment regardless. The third always sets TaskStatus = 3 and fills empty ActualStartDate and ActualEndDate with finnishDateTime. All three compute ChangeFlag as CASE WHEN ChangeFlag=3 THEN 3 ELSE 1 END, so 3 survives and every other value, 2 included, becomes 1. That is the bug. The 2 state, whatever it means exactly in the sync model (probably "new/inserted" next to 3 being something like deleted), is lost once an order is closed.

I want the smallest change that fixes this. I will add a WHEN ChangeFlag=2 THEN 2 branch to each of the three CASE expressions so that 2 and 3 both pass through and anything else becomes 1. An alternative is a single WHEN ChangeFlag IN (2,3) THEN ChangeFlag, but keeping the existing explicit style reads more consistently with the rest of the statements. I don't want to pull the expression into a shared string constant here either. All three statements must change together. If only the TaskStatus update keeps 2, a replanned order would still clobber it in the earlier date updates, because those run first in the replanning path. Other statements in this repository that write ChangeFlag the same way probably need a look for the same problem, but I'm keeping this change to the finish routine.

Tests should set up an order with appointments flagged 0 (or null), 1, 2 and 3. They should run the finish with and without replanning, and check that 2 and 3 stay unchanged while the others become 1. They should also check that TaskStatus becomes 3 for all of them and that the date clamping still behaves, including the sole-appointment case. A null ChangeFlag is worth pinning too. It fails both WHEN tests and should still end up as 1.